When a receipt is converted, its article lines are not yet turned into output position rows: sold lines (5102), cancelled lines (5105) and cancelled amounts (5106) have no mapping. Each such line should become a position row with its article number, text, quantity, unit price, line amount and VAT rate. Cancellations should be marked as such. Positions should be numbered from 1 within each receipt, and empty amounts should read "0,00" rather than blank. Without this, the export holds receipt heads but not what was actually sold or cancelled on them.

FormOFD already maps the head rows of a receipt. It uses nullUmsatz to start the amount columns at "0,00", setTaxWert to turn a VAT rate number into ST_PROZ, and toFehlerSheet to collect rows that fail. setBonTyp decides TRAINING versus NORMAL from the first code. For the line records 5102, 5105 and 5106 there is nothing yet that fills the position columns of nArr from the Feld columns of vArr. I want one small routine per record type that follows the pattern of the head-row code.

The core is art_5102, which takes row, vArr and nArr. It copies Feld1 to ART_NR, Feld2 to POSTEXT and Feld3 to MENGE, sets EINHEIT to "Stk", and passes Feld6 through setTaxWert into ST_PROZ. It writes Feld4 and Feld5 to STK_BR and GES_BR only when they are not empty. Before that, a helper nullPosition sets STK_BR, GES_BR and P_RAB_BR to "0,00", so an empty amount keeps that value, as nullUmsatz does for heads. Any exception raised after nullPosition sends the row to toFehlerSheet, the same as the other mappings.

A cancelled line, 5105, has the same layout as a sold line. So art_5105 calls art_5102 and then sets P_STORN to "x" rather than copying the mapping. Because the flag is set after the call, a 5105 row still carries P_STORN even if the inner mapping fell into the error path. I think that is acceptable, since the row is on the error sheet anyway. A cancelled amount, 5106, has a different layout. Its Feld1 is the text, Feld2 the amount and Feld3 the rate number, so it gets its own routine with P_STORN "x".

Position numbering needs state that lasts across rows. I keep a class field posNr, increment it in each line routine, and write it to BON_POS as text. 5106 counts on from the same counter. The counter has to start again for every receipt. Rather than making every caller remember to reset it, I add art_5102_, which is meant for the first line of a receipt. It sets posNr to 0 and then calls art_5102 on the class fields vArr and nArr, so that first line gets BON_POS "1". The dispatcher that reads the record codes still needs a look. It must call art_5102_ for the first line of each receipt, art_5102, art_5105 or art_5106 for the later lines, and write nArr out afterwards. This probably lives in the loop that already handles the head records.

A test should check the following. The first line of a receipt gets BON_POS "1", and later 5102, 5105 and 5106 lines count up from there. A new receipt starts again at "1". Empty Feld4 or Feld5 leave STK_BR and GES_BR at "0,00", P_RAB_BR is always "0,00", and EINHEIT is "Stk" on 5102 and 5105 rows. 5105 and 5106 rows carry P_STORN "x" while 5102 rows do not. The 5106 fields land in POSTEXT, GES_BR and ST_PROZ. A row that raises an exception, for example an odd rate number in setTaxWert, ends up on the error sheet.